Several comments in the bay tag initialisation code still refer to old names, such as PollInterval, ReadTimeout, WriteTag, DebugLogging, ClearTags and ReaderAddress. The code now uses WriteSuccessScreenClear_Seconds, RFIDWriteTimeout_Seconds, StartWriteTag, ClearWriteTagBuffer and the reader's SerialNumber instead. Anyone reading the seconds-to-milliseconds conversions or the write sequence has to guess which setting or call a comment means. The comments should name the settings and methods the code actually uses, so they can be trusted again. Behaviour must not change.

The comments and the code they sit above have drifted apart. The poll timer block converts App.Configuration.WriteSuccessScreenClear_Seconds to milliseconds with a cast to int, yet the comment calls the value PollInterval. The two write paths clear the buffer with ClearWriteTagBuffer and then call StartWriteTag with RFIDWriteTimeout_Seconds times 1000, while the comments mention ReadTimeout, WriteTag and ClearTags. SetLoggingLevel calls GetConfigSettings first so a logging flag is current, but its comment names DebugLogging. My guess is that the configuration and reader wrapper were renamed and the comments were never revisited.

The fix is to rewrite only the comment text so each one names the identifier used on the lines beneath it. For SetLoggingLevel I plan to use VerboseLoggingEnabled, but the flag is read further down, so I still need to confirm that name against the configuration class before I commit to it. I am leaving identifiers, arithmetic and the truncating casts untouched. Keeping the old names would mislead readers, and deleting the comments would throw away useful notes, such as the one saying the cast drops fractions of a millisecond. The same stale names appear in the neighbouring form code: the PollTimer setup, the reader address comment that should say RFIDSerialNumber, and the CoreClientControl comment that should say rfidReader.SerialNumber. Those get the same treatment.

Nothing executable changes, so there is no behaviour for a test to pin down. A build and a quick search for the retired names in comments should be enough to show that no stale references are left.